With the CRC check turned on, frames sent through the serial send path and frames written directly to the port by the later command-sending routine should be framed identically. Today each builds its own CRC-appended frame, so a fix or a rule in one can silently go missing in the other. Both paths should produce the same bytes.

SendData decides what goes out when L_CRCCheck is checked. Its visible fallback sets dataToSend back to data, probably for frames that cannot carry a CRC. Around line 1042, the other method repeats the logic inline. It calls CalculateCrcQt(command, 3, command.Length - 3), appends the CRC low byte then high byte, and adds 2 to byte 2. It has no fallback of its own, so a short command probably gets no protection there. Two copies of the framing rule will drift apart.

I won't route that method through SendData. It writes to _serialPort directly inside its own try/catch, and SendData adds its own open-port check and error handling. Instead I'll move the framing part of SendData into a helper, WithCrc, that returns the outgoing frame. SendData and the direct write both call it, and SendData keeps the rest of its send logic. A test should check three things: with CRC on, both paths emit identical bytes; with it off, the input comes back unchanged; and the length byte is raised by exactly 2 when the CRC is appended.